The ModBus communication code writes function codes as bare hex numbers wherever a request is built: 0x11 for the device ID, 0x04 for reading input registers, 0x10 for presetting multiple registers, 0x20 and 0x23 for the two flash protocol versions, 0x21 for device firmware info, and 0x22 for mass storage. A reader has to memorise which number means which command, and a typo would silently send the wrong request. Every function code in the message builders should be written by its meaning, and the bytes sent on the wire must stay exactly the same.

Right now every message builder in this class puts the function code into the frame as a literal. The device-ID request ends its initializer with 0x11. The input-register read puts 0x04 after the monitor address. The flash writers set msg[7] to 0x20 or 0x23, and one place picks between them with a ternary on oldVersion. The firmware-info request uses 0x21, the multiple-register write uses 0x10, and the mass-storage request uses 0x22. All of these values are correct. The problem is that they cannot be read at a glance. The same numbers are repeated in the response parser and in the simulated device, so a reader has to check them against each other by hand.

I want one named set of command codes that all of these places share, the same way ModbusExceptions already names the error codes. An enum, ModbusCommands, fits that pattern. Its members cover exactly the seven codes used here: MODBUS_CMD_ID, MODBUS_CMD_READINPUTREGISTERS, MODBUS_CMD_PRESETMULTIPLEREGS, MODBUS_CMD_FLASH_VERSION1, MODBUS_CMD_FLASH_VERSION2, MODBUS_CMD_DEVICEFWINFO and MODBUS_CMD_MASSSTORAGE. I could use const byte fields in a static class instead, and that would avoid the casts. I still choose the enum. The simulator switches on function codes, and ModbusExceptions is already used with an explicit (byte) cast, so following that style keeps the codebase consistent. Each use in this file therefore becomes (byte)ModbusCommands.X, including both arms of the oldVersion ternary.

What matters most is that the output does not change. Each enum member must have exactly the value of the literal it replaces, and the cast must produce the same byte in the same array position. The array initializers mix (byte) casts with plain literals, so each replacement has to be a byte expression, or the initializer will not compile. The header bytes, the length fields and the monitor address stay as they are. The 0x80 exception-bit test in the parser is a flag, not a command, so it stays a literal.

The same replacement has to happen in the other places that use these codes. The response reader decides its header and body lengths from the function code, and it treats 0x22 and 0x21 specially. The Transact-based client calls pass the codes directly. The simulator's request switch and its input-register validation need the change too. If any of these keep the raw numbers, the duplication survives. The enum itself goes in a shared file next to ModbusExceptions. I still need to check whether any other callers in the project use these codes as literals.

For testing, I would capture the byte arrays these builders produce before and after the change and compare them for each command. That covers GetDeviceId, reading registers, both flash versions, firmware info, presetting registers and mass storage. A round trip against the simulator would confirm that the switch labels still match 0x04, 0x10 and 0x11. A parser test on mass-storage and firmware-info responses would confirm that the header lengths of 8 and 4 are still chosen correctly.